The layout check that verifies Set takes Move's place and Cancel takes Remove's while Height is on should compare the buttons' on-screen rectangles, the same way the other placement checks do. At present it relies on a separate comparison helper. That keeps the check out of step with the rest and can make it report the wrong result at some screen sizes.

Right now the else branch calls SameBox on confirm against heightLight, and on cancel against heightLightRemove. It then reports per size, naming all four values in the message. The other comparisons in this test are probably moving to, or already use, a rectangle-based helper. That makes SameBox the odd one out. It may compare differently, for example on size only or with a different tolerance, and a mismatch like that could hide a misplaced button or flag one that is correctly placed. I would rather call the shared rectangle comparison than keep a second helper with its own rules, so that every "stands in X's place" check means the same thing.

The failure message stays exactly as it is, and so does the follow-up check that frame-decor-lift and frame-decor-remove-pick are absent. I still need to look at whether SameBox has other callers before deciding whether to delete it. The test should pin down that the buttons match on both position and size, for every size the loop covers.